Effect models can't carry their list of condition damage types through campaign save data today. Full writes drop the list, so a round trip loses it, and skill override data stored against a base effect loses it too. I want the list saved and loaded by both the full and the override read/write paths. Campaign data written before this support was added must still load. Old full records should come back with an empty list, and old override records should inherit the base effect's list.

EffectModelDef's Write and Read, and its WriteOverride and ReadOverride, all end by serializing damageType as a short. Nothing after that is stored, so conditionDamageTypes never reaches the stream. I'll add a matching pair of helpers that all four methods call right after damageType. The writer emits a byte count, treating a null list as zero, then each entry as a short. The reader always allocates a fresh list, so a null never leaks out. A byte count caps the list at 255 entries, which seems plenty for damage types. Sharing one helper pair keeps the full and override formats identical, so they can't drift apart.

This is tied to the campaign format bump from 6 to 7. DESkill's override data and DEUnit's starLevel are changing alongside it. Data older than version 7 doesn't contain the field, so the reader has to skip the stream entirely in that case, or it will desync everything after it. For old records, Read passes no fallback and ends up with an empty list. ReadOverride passes baseEffect.conditionDamageTypes and copies it rather than aliasing it, because the base asset shouldn't be mutated through an override. I still need to check that every caller passes the campaign version into these readers. Tests should cover a version-7 round trip through both paths with a null, empty, and non-empty list. They should also check that version-6 bytes load with the stream position intact and the expected empty or inherited list.